When a controlling client disconnects abruptly, for example with a connection reset while telemetry it never read is still queued, the simulation server stops accepting new clients, so no later client can drive the agent. A dropped client should still stop the agent, and the next client that connects should be able to steer it normally. A regression test should cover this.

The server reads commands in a loop over `stream.Read` inside the accepted client's `using` block. A normal close ends the loop with a zero-length read. A reset is different: the read probably throws instead, and since nothing catches it, the listener thread dies and no later client is accepted. The tests currently hide this. `Messages` carries a note that the client reads every message so that its close is a plain one, and one test drains telemetry at its end for that reason. I am wrapping the read loop in a try so that a reset ends only the current connection and the listener goes back to accepting. I keep the stream's `using` in place so it is still disposed either way.

The new test forces the bad case. The first client sends FORWARD, the engine steps for 1.5 seconds so telemetry piles up unread, and the client closes with linger set to zero to make it reset. The test waits until FORWARD drops to 0 and resets the agent's position. A second client then sends FORWARD, and the test asserts the agent's z after 0.5 seconds, which shows the agent is really being driven. With reset handled, the draining call in the other test and the "plain close" note on `Messages` are no longer needed, so I remove both.